Awaiting QueueDrained can return before every batch has been sent. The waiter completes after any send pass, even if batches are still queued, and a timed flush can run at the same time. A caller needs it to mean all earlier writes were sent.

At the moment, the send loop completes `sendComplete` whenever it is non-null at the end of a pass. It never checks whether `bufferedBatches` is empty, although the comment above it says it should only fire after a pass that left the queue empty. When there are several batches, or new ones arrive during the pass, the waiter is released too early. There is a second problem in `QueueDrained`: it calls `FlushBuffer` without holding `_bufferSemaphore`. A timed flush that probably takes that semaphore can therefore interleave with it and shuffle queued commands into batches.

I will add a check on `bufferedBatches.IsEmpty` before completing, so a pending waiter simply carries over to a later pass. I will also take the semaphore around `FlushBuffer` in `QueueDrained`. The wait and release are not in try/finally, so an exception in `FlushBuffer` would leave the semaphore held. That path still needs a look.

A test should queue enough commands to produce more than one batch and assert that the task is not complete until the last batch goes out. A second test should run a timed flush while `QueueDrained` is being called.